Triggers match paths far too loosely. Disparador.Remove("/lista/?") fires on "/app/lista/3/extra", and a Move trigger for "/lista/?" fires when the source is "/app/lista/1". A pattern should match only the whole path, in Path and in From, not any path that happens to contain it. Separately, when a patcher's triggers overlap, such as "/a/?" together with "/a/1", each operation must count toward exactly one trigger. Without this, rules fire on operations they were never written for.

Right now Disparador builds its regex by turning each "/?" into "/\d+" and passes the result to Regex.IsMatch with no anchors. An unanchored match succeeds on any substring, so "/lista/\d+" is found inside "/app/lista/3/extra". For Move and Copy the From check has the same problem. The fix is to wrap both patterns in ^…$ so the whole path has to match. I'm leaving the rest of the pattern read as regex syntax. Escaping it would be a separate change, and the comment should describe both the anchoring and the rest of the pattern being read as regex syntax. I'm adding two cases to pin this down: a Remove whose path has both an extra prefix and an extra suffix, and a Move whose From has only an extra prefix while its Path is legitimate. Together they show that the prefix alone is enough to reject, and that From is anchored as well as Path.

The second concern is in Parcheador, where several triggers are combined with Donde(...).Y(...). Add("/a/1") satisfies both "/a/?" and "/a/1", while Add("/a/2") satisfies only "/a/?". A greedy assignment that gives "/a/1" to the wildcard first would leave "/a/2" with nothing it can match. The test has to show that Parchea finds the pairing that works and gives Replace /a/2 followed by Replace /a/1.

I also want a case where one operation could satisfy both triggers but must not be counted twice. With Add("/a/1") and Remove("/x"), Parchea should return null. How Parchea treats an unmatched operation like Remove("/x") still needs a look. The assertion checks the outcome either way.